Several helpers here misbehave in ordinary use. Weighing-scale commands (tare "T", "C", zero "Z") open the serial port when it is closed, but the scale's replies then never reach the caller's handler. Open() on a fresh helper, with no port yet, only builds the port, so it has to be called twice. Filling image combo boxes without the blank first entry leaves a trailing empty slot, and an empty table can fail. The binary save/load helpers leak the file handle on errors. Replies should arrive however the port gets opened, and combos should fill cleanly.

The scale helper keeps one SerialPort, sp, built by InitSerialPort from pos.ini settings. The tare, "C" and zero commands check whether the port is open. If it is not, they call sp.Open() and write their letter. That path never attaches SerialDataReceivedEventHandler to sp.DataReceived, so the scale's answer to the very command just sent goes nowhere. Open() has a similar gap. When sp is null it only calls InitSerialPort, which leaves the port unopened and the handler unsubscribed, and the existing comment admits a second Open() call is needed. The cause is the same in both places: subscribing was treated as Open()'s job alone, but the port can be opened from several spots.

My fix is that every place which opens the port also subscribes the handler right after sp.Open(). That covers the three command branches and the null-port branch of Open(). I also considered routing everything through Open(). But Open()'s own null branch is one of the broken spots, and its other branches still need a check before I rely on them. Adding the subscription next to each sp.Open() is more local and easier to verify. One thing still needs a look: if the port is closed and reopened through these paths, the handler would be attached again, so I need to confirm how closing is handled elsewhere.

For the combo boxes, initCmb sizes its ImageComboBoxItem array as rows plus one whatever isNeedNull is. When isNeedNull is false, the rows fill indices 0 to n−1 and the last slot stays null. That null then goes into Properties.Items.AddRange, which probably either throws or adds a bogus item. I will size the array as rows plus one only when the blank entry is wanted. That raises an edge case: an empty table with no blank entry gives a zero-length array, and the final cmb.EditValue = ic[0].Value would then go out of range. So EditValue becomes null when the array is empty. Before this, the array always had at least one slot, so ic[0] could not go out of range, though it could be null when isNeedNull was false on an empty table. The repository-item overload shares the same sizing mistake and gets the same sizing fix. It should also be checked for any ic[0] access of its own.

The binary save and load helpers create a FileStream, serialize or deserialize, then call Close. If Serialize fails partway, or Deserialize fails, or the cast to T throws InvalidCastException, the catch block runs and Close is skipped. The handle then stays open until finalization. For the save path that matters, because FileShare.None keeps later opens of that file out. Wrapping each stream in a using block disposes it on every path. The existing Close inside the block is redundant but harmless, and the FileMode and FileShare choices stay as they are.

The header comment describing JYScaleHelper says handlers are subscribed "only through Open()". It should now say the handler is subscribed whenever the helper opens the port. The inline comments at the tare command branch and in Open() also need updating, since they currently describe the missing subscription and the need for a second call.

Tests should check the following:
- Sending a tare, "C" or zero command on a closed port leads to the handler being called when data arrives.
- A single Open() on a helper with no port leaves it open and subscribed.
- initCmb with isNeedNull false yields exactly as many items as rows, with no null entries.
- With isNeedNull true, the first item is the blank entry.
- An empty table with isNeedNull false leaves EditValue null without throwing.
- Loading a file that holds a different type returns without leaving the file locked, so an immediate save to the same path succeeds.